The TalraVia data-access code files, starting with the MRPRun custom code, carry many `using` directives for Evrenia framework namespaces they never reference. Every file should import only the namespaces it needs, so its real dependencies are clear and stale framework references do not pile up.

The MRPRun custom code file imports `Evrenia.FrameworkDAL.DataAccessDAL.CustomCode.Common` and `Evrenia.FrameworkDAL.CustomCode.GenericClass.DominModelMediator`. As far as I can tell, nothing in the file uses a type from either namespace. The same kind of leftover appears in the Allocation, BOM, MMHead, ResourcePunch and MMReports code, which import namespaces such as Search, Oracle (aliased as `ORA`), AutoNumberGeneration and Migrator. The fix is simply to delete the unused directives across these files. I'm not reorganizing or sorting the remaining usings, because that would make the change harder to review.

The risk is deleting a namespace that something does use. That could be an extension method, a type alias, or a type reached only through an unqualified name. For each removal I need to confirm that the type or extension still resolves. A clean build is the real check, since unused usings have no effect at runtime. The existing tests only need to keep passing.